In the steel/strand section, the total steel area "Area complessiva" (At) and the sum of strand diameters "Somma diametri dei trefoli" (d) are declared in centimetre-based units. The values are actually in millimetres. The declared units should match the stored values so that displayed and converted quantities are correct.

Each property carries an SdM attribute that states its units, probably a storage unit and a display or conversion unit. At is declared as uSdM.cmq on both sides, and d as uSdM.cm converting to uSdM.inch. The strand data these properties come from is expressed in millimetres, so the cm labels are probably wrong. Any conversion through the attribute would then be off by a factor of 10 for d and 100 for At. The fix that best fits the existing convention is to change the attribute arguments: mmq for both of At's units, and mm for d's first unit while keeping inch as its second.

I am not changing the getters, because rescaling them would break any code that already relies on the raw values. It still needs a check whether other strand properties, or the formulas that use At and d, assume cm. A test should confirm that d converts from mm to inch with a factor of 1/25.4, and that At keeps its stored value unchanged since both of its units become the same.